When a pull-to-refresh on the deals or coupons screen fails, the spinner never stops. For example, the customer's sign-in account may have been removed elsewhere, so the sign-in refresh fails. The error also escapes and can crash the app, and the progress bar stays on. A failed pull should end quietly, with both the spinner and the progress bar cleared. Separately, offer titles longer than 20 characters are cut to 19 characters instead of the intended 20.

ExecuteRefreshCommand is async void and awaits executeMethod directly. If any step inside executeMethod throws, the exception leaves the async void method. The code that resets IsRefreshing after the await never runs, so the spinner stays on, and the unobserved exception can take the app down. executeMethod does catch Exception, but the catch block is empty and just rethrows. ProgBar is cleared only on the success path, so it stays true after a failure.

I could wrap the body of ExecuteRefreshCommand in its own try/catch. But the refresh should go through ExecuteGetstoreReward, which is probably the wrapper that the initial load already uses. I still need to confirm that it catches and handles the failure. Routing the pull through it keeps one error path instead of two. Inside executeMethod, I will set ProgBar to false in the catch before rethrowing, so the bar is cleared whoever the caller is. The sibling view model has the same shape, so it gets the same two changes, and its doc comments need updating in both places.

The title truncation uses Substring(0, 19) in both branches, even though the check is Length <= 20. A 21-character title currently comes out as 19 characters. Changing both branches to Substring(0, 20) makes the cut match the limit. Titles of 20 characters or fewer are unaffected.

A test should sign in, open Deals, and delete the Firebase user behind the stored token. It should then pull and assert that IsRefreshing is false on the deals view model. It should repeat this on Coupons for the reward view model, and assert that no errors were recorded.